Copying a save-set header crashes when the source header is missing its image, game serial or equipment code, which can happen with older or partial saves. The copy should carry over whichever arrays are present and leave the absent ones null.

Right now the GameDataSaveSetHeader copy constructor allocates a new array for image, gameSeriale and eqCode, sizing each from the source's Length, and then fills it with Buffer.BlockCopy. If any of those fields is null on the source, reading Length throws a NullReferenceException, so the copy fails. Related copy constructors elsewhere in the save data are also being made tolerant of null members, and this one should match them.

I'll replace each allocate-and-copy pair with a null-conditional Clone cast to byte[]. A null source field then stays null in the copy, and a non-null one gets an independent shallow copy, which is enough for a byte array. An explicit if-guard around the existing code would also work but is longer. The attache and productName handling stays as it is. A test should check that a header with null arrays copies without throwing and stays null, and that non-null arrays come out equal in content but not the same instance.